The method that turns a shared-memory message into the SP3D camera is hard to read because its local variables are misnamed. The point used as the camera target is called a "direction", the three values parsed from the d/e/f fields are also named as a direction, and the vector derived from the Euler angles is called a "scale" when it is really the up hint. These names mislead anyone changing the camera logic. The variables should be renamed to say what they hold. Camera behaviour must not change: the same message must produce the same eye, target, up direction and frame scale.

Right now the method parses the incoming ANSI string into several positions and vectors. The eye and target come from the first groups of fields. Three doubles come from the d/e/f fields into l_dirX, l_dirY and l_dirZ. The "s" fields fill a Position called l_dir, with sx going to X, sy to Z and sz to Y. That l_dir is then handed to GetUpDirect, assigned to Camera.Target, and used in the distance for FrameScale. The Euler vector goes through DirTransform into l_scale, which becomes the third argument of GetUpDirect.

The problem is only in the names. l_dir is a point, the position the camera looks at, and the comment above its parsing already calls it the camera target. Calling it a direction invites someone to normalise it or treat it as an offset from the eye, which would break both the target assignment and the FrameScale distance. l_scale has nothing to do with scaling. The comment before it says it is the up hint taken from the Euler angles. The d/e/f values fit a center better than a direction.

I will rename l_dir to l_screenCenter, l_dirX/Y/Z to l_centerX/Y/Z, and l_scale to l_upHint. I considered a smaller change that just adds comments next to the old names, but a comment beside a name that says the opposite is weaker than a name that is right. I also considered folding the d/e/f values into a Position the way the s fields are. That would change structure, not just naming, so I am leaving it out of this pass. The l_centerX/Y/Z values are probably not read anywhere later in the method. That still needs a look, but removing them is a separate decision.

Every renamed identifier is a local variable in this one method, so nothing outside it depends on the names. I need to catch every use inside the method: the declaration, the three s-field assignments, the GetUpDirect call, the Target assignment and the FrameScale expression. Missing one would either fail to compile or, worse, leave a stale reference if a similarly named variable existed. The parameter names of GetUpDirect and DirTransform may have the same naming problem and deserve a look, but I am not changing their signatures here.

The things that must not move are the parse order and the axis mapping. The target still takes sx as X, sy as Z and sz as Y, and the last field still runs to the end of the string. FrameScale stays 1000 divided by the eye-to-target length, with the same constant. The camera changes still sit between BeginModify and EndModify(false), with Perspective set to true.

Because this is meant to be a pure rename, a test should fix the observable result. Feed a known message into the method, then check that Camera.Eye, Camera.Target, Camera.UpDirection and Camera.FrameScale come out the same as before the rename. The message should use distinct values in the sx, sy and sz slots, so that a mistake in the Y/Z swap would show up. It should also use an eye-to-target distance that gives an exact FrameScale.